TrendChannel declares that it implements ITrendChannel, but several of its public members do not say which interface members they fulfil: SetSample, Refresh, InvalidateImage, RefreshImage and DrawImage. In VB.NET those members do not satisfy the interface. Code that holds a channel only as an ITrendChannel cannot rely on them reaching TrendChannel's own logic, and the class may not compile against the interface contract. Each of these members should be bound to its ITrendChannel counterpart, with no change to what the methods do.

TrendChannel inherits OsiChannel and lists ITrendChannel in its class header. Unlike C#, VB.NET does not match members to an interface by name. Each implementing member needs an explicit Implements clause. Today SetSample, Refresh, InvalidateImage, RefreshImage (the parameterless overload) and DrawImage carry none. The bodies are already correct: SetSample forwards to MyBase, clears temporary points and sets _refreshImageRequired. Refresh marshals to the UI thread. InvalidateImage returns early when disposed or disposing and then releases the image. What is missing is the link to the interface. The same gap probably exists in sibling classes such as DaldatorCarSystemControl, CarSystemClass and DaldatorOsiControl against ICarSystem, ICarSystemControl and IOsiControl, so they get the same treatment.

I am adding Implements INTERFACEs.ITrendChannel.X to each existing member. I prefer this to a separate private forwarding method per interface member. Forwarders would duplicate the surface and split behaviour between the class view and the interface view. SetSample and Refresh are Overrides of OsiChannel members. An overriding member can still carry an Implements clause, and calls through the interface then go through the virtual dispatch as well. RefreshImage is overloaded; only the parameterless form gets the clause, and the two-argument overload stays as it is. I still need to check that every ITrendChannel member has an implementer, that each signature matches exactly, and that no base class already maps these members in a way that conflicts.

A test should build a TrendChannel, hold it as an ITrendChannel, and call SetSample, InvalidateImage, RefreshImage and DrawImage through the interface. It should then confirm the effects match direct calls, for example that InvalidateImage on a disposed instance still returns without error.